The calls that ProjectObjectList and LayerIdAssigner make into the main form and its panels go through opaque numbered accessors such as method_11, method_7, method_36, method_18 and method_20. A reader cannot tell what these calls fetch or do. They should use the descriptive names the rest of the application is moving to, so this code is readable and stays consistent with the renamed members. Behaviour must not change.

Today the shape loop in ProjectObjectList gets a shape through mainForm.method_11().method_17(itemId) and afterwards calls LoadShapes on that same object. From those two calls, method_11 returns a runoff settings object and method_17 looks up a shape by its ID. In LayerIdAssigner, method_7() is the transect manager. When selectionMode is 0, the code calls ProjectCtrl.method_36() to refresh the project gallery and GIStable.method_18(GIStable.method_20()) to refresh the table gallery with its filtered state. The members are being renamed across the form and its panels, to GetRunoffSettings, GetShape, GetTransectManager, RefreshGallery and IsFiltered. This file has to follow, or it will stop compiling.

I keep this to a pure rename and do not restructure anything. The same pair of refresh calls appears in FormGroundwater, and there it is renamed the same way. method_46 on the transect manager keeps its name because it is not part of this rename. I still need to grep the project for any remaining uses of the old names. A build plus the existing behaviour are enough to check it: shape lookup and reload, and the refresh when selectionMode is 0, should behave exactly as before.